The XBPe platform checks in the XML writing code cast both the current device's platform and the XBPe value to int before comparing them. The casts add noise to six near-identical conditions. Worse, they would let a comparison between unrelated enum or integer types compile without complaint, so a wrong type would go unnoticed. I want these checks to compare the platform values directly as enums, with the compiler checking the types. The XML output must stay exactly the same on XBPe and on every other platform.

The class has six places that decide whether to treat the hardware identification number, and sometimes the platform data, in the XBPe way. On XBPe, the hardware ID gets a data element without a label. In some branches, the hardware ID and platform data become an enum list, where RemoveAll clears the label written earlier and the data element keeps its old content until the item holds a result value. Each of these guards starts with `(int)DP.Devices.DeviceManager.Instance.CurrentDevice.Platform == (int)DP.Devices.Platforms.XBPe`. The casts to int are the only unusual part. Everything else in the conditions, the item ID tests and the bodies stays as it is.

The problem is not wrong behaviour but lost type checking. Casting both sides to int means the compiler accepts the comparison whatever type `Platform` actually has. That includes a different enum whose underlying values happen to line up, or shift later. Comparing the enum values directly keeps the meaning the same, because equal enum values have equal underlying integers. It also turns any future type mismatch into a compile error instead of a silent wrong branch.

Before dropping the casts, I have to confirm that `CurrentDevice.Platform` is declared as `DP.Devices.Platforms`, or as something directly comparable with it. If it were a plain int or a different enum, the direct comparison would not compile. In that case the real fix would belong in the device type, not here. So the compiler itself is the first check. I would rather not add a helper such as an `IsXBPe` property on the device manager just for this, because that reaches outside the file. The file keeps its existing inline style, and only the comparison form changes. I change all six occurrences together, including the two multi-line ones that also test `PlatformData`, so the file does not mix cast and uncast forms. I leave the rest of each condition and its indentation alone.

There are few edge cases. The evaluation order and the short-circuit `&&` stay the same, so `item.ID` is still only examined after the platform matches. If `Platform` were a nullable enum, the direct comparison would still work, and null would compare unequal, whereas the current cast to int would throw on null. I still check the declaration anyway. Nothing else in the file should need to change, though a quick search for other `(int)` casts on `Platforms` elsewhere in the project is probably worthwhile, to make the same improvement consistently.

A test should pin down that the generated XML is unchanged. With an XBPe device, the hardware identification number node should get a `data` child without a label. In the enum-list branches, hardware ID and platform data should have their labels cleared and keep their prior data content while the status is not `ResultValue`. With a non-XBPe device, the same items should be written with their normal labels. Comparing output documents from before and after for both platforms would catch any accidental change in the conditions.